The edit-flag converter that maps a V322 device object's EEditFlag onto the V51 EEditFlag still handles the old per-version member names: Add, Default, Edit, Change, Actual, Delete and CommonSetting. The edit-flag enums are being brought onto one common set of states, so this function has to map the current states, one for one, to the V51 equivalents with the same names. Until it does, V322 data cannot convert to V51 correctly. It should also read the same way as the sibling converters for the other source versions.

GetEditFlag in V322tov51.Common takes a DataObjectV322 EEditFlag and returns a DataObjectV51 EEditFlag through a Select Case. Right now every case maps a V322 member to the V51 member of the same name, and those are the old names: Add, Default, Edit, Change, Actual, Delete and CommonSetting. The converters for V32, V345, V42 and V512s each had their own different vocabularies, such as Append/Update/No, None/New_/UpdateDelete, Copy/DeleteHold, and Download/Regist/Empty. Those are all moving to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once the V322 enum uses those members, the current cases probably stop matching or stop compiling.

I am rewriting the cases so each of the seven shared names maps straight to its V51 counterpart. Since the names match on both sides, I could cast the underlying value or parse by name instead. I am not doing that because the sibling converters keep an explicit Select Case, and the explicit mapping does not depend on the two enums having the same ordinal values. While I'm here, I'll drop the blank lines between cases so the layout matches the V32 and V345 versions.

This function has no Case Else, and I'm leaving that alone. A value outside the seven members falls through End Select. What the function returns then depends on the lines after End Select, which I still need to look at. The V32 converter, by contrast, returns whatever its local variable holds by default. I'm not changing that behaviour here.

Other places also need a look. Any code that still refers to the removed V322 or V51 member names, such as Add, Actual or CommonSetting, will break. The enum definitions themselves have to carry all seven new members. A test should go through each of the seven V322 values and check that GetEditFlag returns the V51 value with the same name. It should also record what comes back for an out-of-range value, so the fall-through case stays visible.